The level setup and fade code in the GameManager is hard to read and review. Names like twoNumbers, op, aspectRatio and perecentageLeft don't say what they hold. The code fetches components it already has on every frame, and it writes values that are overwritten on the very next line. Anyone changing level generation or the fade transitions has to decode this first. I want the code to read clearly, with names that match their meaning and no redundant steps. Gameplay, level layout, random tilts, fades and the progress slider must behave exactly as they do now.

Right now the spawn loop picks a tilt for rows 6 to 10 and for rows above 15. It does this by drawing Random.Range(0, 2) into randomz, indexing twoNumbers into zz, and then passing zz to Quaternion.Euler. The rows above 15 also store the obstacle they spawn in op. When i reaches spawnNumber - 1, that last op gets the "Neutral" tag and layer 9 through op.transform.tag and op.gameObject.layer. Both detours reach the same GameObject. In Start, the camera sizing calls its intermediate aspectRatio, but the value is really the view height in world units when the view is 3 units wide. The existing comment already describes it that way.

The fade blocks in Update are the noisiest part. Every frame, EmoteRect and DashRect go through GetComponent<RectTransform>(), sometimes twice in one statement. When each fade finishes, it sets time = 1 and then resets time to 0 before anything reads it. In two of the blocks the reset comes two lines later, right after the flag is cleared. In startFade the reset comes a few lines later, after the comment about the shared counter. The progress slider goes through a throwaway local called perecentageLeft. The drag-sizing code writes selectedSprite.transform.position, localScale and right.

My plan is to rename rather than restructure. twoNumbers becomes tiltAngles, op becomes lastObstacle and aspectRatio becomes viewHeight. I'll index tiltAngles inline inside Quaternion.Euler, and set tag and layer on lastObstacle directly. I'll drop the dead time = 1 writes, and assign the slider value straight from the expression. I considered pulling the tilt choice into a helper or merging the three fade blocks. But that would change control flow around the shared time counter, and a readability pass should not risk that. One detail matters for the inlining. The tilt's Random.Range is still evaluated before the Instantiate call, and that Instantiate still comes before the obstacle's Random.Range. So the sequence of random draws stays the same, and a seeded run produces the same level.

Calling anchoredPosition and position directly on EmoteRect and DashRect, and localScale and right on selectedSprite, only compiles if those fields are typed as RectTransform and Transform. I still need to check the field declarations. If any of them are GameObject or another type, the declaration and the inspector assignments have to change with it. The same applies to any other script that sets these fields. The rename of op and twoNumbers stays inside this class as long as both are private or default-access, which they are.

There are edge cases to keep intact. lastObstacle is only assigned in rows above 15, so a spawnNumber below 17 would still leave it null at the final row. The comment states that constraint, and I'm keeping it, reflowed to the new name. Removing time = 1 only makes sense because nothing between that line and the reset to 0 reads time. In the startFade block I need to confirm that nothing else in between touches it. The Lerp calls that use time above 1 just before the check are unaffected, because the clamp only came after them.

A check should pin down that nothing observable moves. Tilted rows in both ranges must still get exactly +30 or -30 degrees. The final obstacle must still carry the "Neutral" tag and layer 9, and the win object must sit one row beyond it. The camera orthographic size must still give a view 3 units wide. Each fade must end with time at 0 and the same flags flipped. The slider must show the same rounded percentage for a given player y and mapLength. Comparing a seeded level layout before and after would catch any accidental change to the order of random draws.